Some binary STL files don't open: they get treated as ASCII. The usual cause is an 80-byte header that happens to start with "solid". Separately, ASCII STL files that use tabs between tokens fail to parse. Both kinds of file should load correctly.

Right now OpenStl decides between text and binary by reading the file's start with a StreamReader as a header string. Plenty of exporters write a binary STL whose 80-byte header begins with "solid", so the header check is unreliable. The robust signal is the size: a binary file holds a 32-bit triangle count at offset 80, and its length must be exactly 84 plus 50 times that count. I'll do that check first, doing the arithmetic in long so a huge count can't overflow. Only files of at least 84 bytes qualify. On a match the file goes straight to OpenStlBinary, and anything else falls through to the existing header logic. An ASCII file whose length coincidentally matches is possible but very unlikely.

The token splitter only splits on spaces, so tab-indented "facet normal" or "vertex" lines come out as single tokens. Adding '\t' to the separators fixes that. Tests should cover three cases: a binary file with a "solid" header, a tab-separated ASCII file, and a truncated binary file, which should still reach the old fallback path.